In the localization loader, the per-language table is a local variable named the same as the class field `localizedContent`, so the code only works because of `this.` and reads confusingly. I want clear, distinct names in that loop without changing what gets loaded.

Right now the loop over `languages` builds a `Dictionary<string, string>` called `localizedContent`, which hides the field of the same name. It then adds that local to the outer table with `this.localizedContent.Add(language, localizedContent)`. That line is correct, but it is easy to misread, and any later edit that drops `this.` would quietly target the local instead of the field. The `FieldInfo` named `lang` sits next to `language` and is vague about being a reflected field. So I'll rename the inner table to `languageContent` and the reflected field to `languageField`.

I'm renaming instead of restructuring, for example pulling the inner loop into a helper. The problem is only readability, and a pure rename keeps the behavior the same: the same keys, the same values, and the same throw from `Add` on a duplicate id, which the comment above the loop describes. A missing language field would still yield a null `FieldInfo`, as it does today. Every name involved is local to this method, so nothing else needs to change. The existing loading tests should still pass, and it is probably worth pinning that each language code maps to its id-to-text table.